In the concrete material classes (roof, slab and wall, for both the DIN 1045-1 and the DIN EN national-annex variants), the plain name `Properties` is used to look up the resource strings. These lookups include the material pattern name and the "Rohdichte" property name. The bare name is fragile. Inside these classes it can bind to something other than the project's resource namespace, and then the code stops compiling or reads the wrong thing. Every such lookup in every affected material class should point clearly at the `ZALRINIX.Properties` resources, and the behaviour must stay the same.

Each constructor of the material class here sets `_concreteType` and then assigns `_matPatternName` from `Properties.Text_MINEA_Basics.matPatternName_Stahlbeton_DIN_EN_1992_1`. That holds for the default constructor, the id and id/name overloads, the full-parameter overload and both copy constructors. A later method walks `_properties` and sets `prop.Value = 0.0` for the entry whose `Name` equals `Properties.Text_NoTranslation.MaterialProperty_Rohdichte`. All of these rely on the simple name `Properties` resolving to the resource namespace, found by walking outward from the `ZALRINIX` namespace.

That lookup is easy to break. The class has a `_properties` field, so it probably has, or inherits, a public member named `Properties`. It would be natural for one to appear in the base material types. In instance code such as these constructors, C# member lookup finds a member called `Properties` before it finds a namespace of that name. Once such a member exists, `Properties.Text_MINEA_Basics` means a member access on that collection and fails to compile. A similarly named type or namespace brought in by a using directive could cause the same kind of conflict. I still need to check which of these is the actual trigger in the project. Either way, the fix is the same.

I could rename the member, but that ripples into every caller, and it only hides the collision until the next one. A using alias for the resource namespace at the top of each file would work too. It adds a new name readers must learn, though, and it differs from file to file. `global::ZALRINIX.Properties` is the most robust choice but noisier than needed. Writing `ZALRINIX.Properties` in full is the smallest edit, reads plainly, and resolves through the enclosing namespace even where a member named `Properties` is in scope. So I use the namespace-qualified form for every resource access.

The work covers all the sibling material classes, not only this one. That means `MaterialSlabConcreteDIN_EN_NA_DE`, `MaterialSlabConcrete`, `MaterialWallConcrete` and, probably, other material types that use the same pattern. I should search the project for remaining bare `Properties.Text_` uses so that none are missed. The values do not change. The DIN EN classes still get the `..._DIN_EN_1992_1` pattern name and the DIN 1045-1 classes the `..._DIN_1045_1` one. The null and foreign-type handling in the copy constructors stays as it is, with `_concreteType` falling back to `none`.

The first check is that the project compiles with a member named `Properties` in scope. A test should then build each affected material through every constructor overload and assert that `_matPatternName`, or whatever exposes it, equals the matching resource string. It should also assert that after the density-reset method runs, only the entry named `MaterialProperty_Rohdichte` has a value of 0.0.